The event wrappers in the Sylenix.Dental managed layer are full of a pattern that makes them harder to read than they need to be. Each add accessor, remove accessor and raise method first stores a null comparison in a throwaway local named flag and only then branches on it. The same noise shows up in the machine-connect property setters and in the calculation observer events. I want these guards written as plain conditions so the subscription and raise logic reads at a glance. Every bit of behaviour must stay exactly as it is: lazy observer setup, the observer check when a list empties, and silent no-op raises.

Today each event in this class follows the same shape. The add accessor creates the shared native observer through setupObserver when mpObserver is null. The remove accessor calls Delegate.Remove, stores the result back into the typed field (mpMachineDataChanged, mpMachinesAdded, mpMachinesRemoved), and calls checkObserverRequired only when that event's own list has become null. Each raise_ method invokes the delegate only when the field is non-null. Every one of these tests goes through a local bool named flag that is assigned and then checked right away. The local carries nothing, and its name says nothing about what is being tested.

I'm going to inline each comparison straight into its if. I'm not pulling the repeated add/remove bodies into a shared helper, and I'm not switching the raises to the null-conditional Invoke form. Those would change the structure and make the review heavier. Plain inlining can be checked line by line as equivalent: each condition is evaluated once, at the same point, against the same field or local. The behaviour that matters stays the same. The remove path still tests the multicastDelegate local and not the field it was just written to. The raise path still reads the field twice, once for the check and once for the call. I'm deliberately not touching that threading behaviour in a pure readability pass. The comments explain the intent: the observer is shared, so only emptying one event's list triggers a check, and the list passed to handlers is a single shared object. Those comments stay next to the conditions they describe.

The same pattern appears in the sibling classes. One has the IsInProcess and IsOnMachine setters guarded by machineConnect() != null, plus status and progress events. Another has calculation, NC calculation and message events. I'll apply the identical rewrite there so the codebase stays consistent. Any other wrappers with the flag idiom probably need the same treatment, and that still needs a sweep.

Because this is a refactor, tests should pin down the behaviour, not the form. The first subscription to any event creates the observer, and later ones do not create it again. Removing the last handler of one event calls checkObserverRequired, while removing a handler that leaves others on that event does not. Raising with no subscribers does nothing. Raising MachinesAdded passes the same list instance to every handler.